The start-process command exposes its process code under the name ProcessID. Callers and readers easily take it for an instance or task ID, when it actually holds the process code. The property name should say what it holds, so that starting a process reads correctly.

Today the command keeps the value in a field named _processCode, and the doc comment says it is the process code. The public property over that field is still called ProcessID. StartQuery passes it along with ProcessVersion, and DoCreateDefaultRunTimeEngine passes it to DoGetProcess. The service's Start method assigns its processCode argument to command.ProcessID. The name is the only problem; the behaviour is right. I will rename the property to ProcessCode rather than add a second alias property. Two names for one field would keep the confusion alive and give callers a choice they do not need.

Every use has to follow the rename: both call sites inside the command, the doc comment on the default-engine method, and Start in the service. I probably also need to search the rest of the project for other setters of ProcessID on this command. While I am in the service, the vague names are worth clearing up too: QueryCommand2, rcontext, context2, and the SmartAdvance parameter real. The existing start tests should keep passing. A test should confirm that Start sets ProcessCode and ProcessVersion and that the engine resolves the process from them.